For PSP sites, only sub-purpose S is treated as "lite" and gets just the IPC tree plot (TD). Other lite sub-purposes wrongly get the small tree plot (SM) as well. Every lite PSP sub-purpose should get only the TD plot.

Right now the PSP branch of the switch tests pspSitePurpose == PspSitePurpose.S. That value alone gets the TD-only array. Every other value, and null, falls through to SM plus TD. So "lite" is hard-coded as one enum member. Any other sub-purpose that is lite in practice is handed a small tree plot it should not have. The IsPspLite() extension on PspSitePurpose already holds the definition of lite, so I'll use it rather than add more equality checks. Otherwise this switch drifts from the rest of the codebase whenever the set of lite values changes.

pspSitePurpose can be null, so I guard with a null check before calling IsPspLite(). Null keeps today's SM plus TD result. I'll reword the comment to say "lite" instead of "sub-purpose S". The Y case and the non-PSP cases stay untouched. A test should cover three things. S still gets only TD. At least one other value for which IsPspLite() is true now gets only TD. Null and a non-lite value both still get SM and TD. I should also check how IsPspLite() behaves when called on a null nullable, so the guard is known to be needed rather than just redundant.